Each EF dialog (Vorerwerbe, Wertpapiere, Lasten, Edelmetalle and others) speaks its own dialect. They test different task values to decide whether to open the entry screen, ask the data handler for items with different read purposes, and raise the evaluation event with different task and item-kind values. The dialogs should all use the one shared vocabulary, so that they start, load and request evaluation the same way.

In the Vorerwerbe dialog, after LoadData the screen opens only when DORVAFENTask equals DORVAFENDialogTask.Einzelerfassung, and every other value falls through. LoadData asks FillGegenstandsListe for items with Lesezweck.Einzelerfassung. The evaluation request sends ArtGegenstand.Vorerwerb and DORVAFENDialogTask.Auswertung. Several sibling dialogs use other names for the same ideas: EFVermoegen, EFEingabe, DORVAFEN_TASK_ERFASSUNG, and Lesezweck.Eingabe, Daten or LESEN_ALLES. The enums are being consolidated. I'm moving all dialogs together to StarteEF for the start check, FuerOberflaeche for the UI read, and ErstelleAuswertung for the event task. For this dialog the item kind becomes ArtGegenstand.VorerwerbeErbSchenk. Wherever the dialog is launched still needs a look, to confirm the caller now passes StarteEF.

I'm not mapping old values onto new ones inside each dialog. That would keep the inconsistency alive. The rest of the method stays as it is: clearing TheObjects.Gegenstaende and casting each element to EFVorerwerbeDaten. A test should check three things. StarteEF opens the screen, and any other task does not. LoadData reads with FuerOberflaeche. The evaluation event carries VorerwerbeErbSchenk with ErstelleAuswertung.